On the circular silencer (CS) page, Recalculate and adding a position do not use the volume flow the page shows, which is 720 m³/h when the page opens. They use a series default instead. The result grid, the added position's volume flow, the parts list and the X-BIM export should all match the flow the user sees on the page.

Right now, when curProductData.Volumeflow is Nothing, the code fills it from SilencersDataProvider.DefaultAirVolumeFlowMinMaxValue for the order code's series. That flow then feeds AirVelocity and the rest of the calculation. The page, though, displays .SelectionData.ProductSelectionData.AirVolumeFlow in InputVolumeflow. If the user never types a flow, the displayed value and the calculated one can disagree. I'll take the fallback from AirVolumeFlow instead. The Is Nothing guard stays, so a flow the user entered is still kept. I should still check whether AirVolumeFlow itself can be Nothing, because .Volumeflow.Value is dereferenced right after.

For tests, one should open CS, click cmdCalculateNew, and assert that the ResultGridPanel lists sizes for both insulation thicknesses, such as CS050/200x1000 and CS025/200x1500. A second test should confirm the input shows 720. It should then add a position and check that its Volumeflow technical property reads 720.0.